Tests that drive the game through the test world cannot register canned server replies, such as the new-activity list, before login. EnterGame boots and logs in at once, so replies the client requests during login are never set up. Tests need to supply these replies so that screens like the benefit activity panel can be checked with known data.

EnterGame calls Boot, then registers the guest login balance reply and the role reply, and then lets the login flow run. A test that needs another canned reply, for example for CP_LOAD_NEW_ACTIVITY, has nowhere to set it between Boot and login. Setting it before EnterGame probably fails, because Boot may reset the test data. Setting it after EnterGame is too late if the client asks for it while entering the game. The gap is in that ordering.

I'll add an optional Action parameter that runs right after Boot and before the login replies are set. A callback fits better than a list of protocol and message pairs, since callers can register any number of replies with TestData.Reply. It defaults to null, so existing callers that pass nothing or only a role keep working. A test should give activity data through the callback and then check that NewActivityMG resolves the configured tid.